Some local variables in the lobby code have names that say nothing about what they hold. In the rare-egg hatching branch, the drawn Mergemon index is called `i`, which reads like a loop counter. In the skin-mix UI refresh, a skin's star rating is held in `temp_`, and the count of owned skins in the 44-slot mix is held in `temp_numb_`. Readers have to trace each value back to its source to understand it. The names should say what each value is. Game behaviour, saved data and the displayed text must stay exactly as they are.

In the rare-egg handler, a tier is chosen first. Then `Get_Index_Draw_Mergemon_With_Type` draws an index using `Draw_Rare_Normal()` and that tier, and the result is stored in `i`. That index is used in several places. It checks `MergeMon_Bool` to decide between unlocking (setting the bool and `MergeMon_Grade` to 1) and incrementing `MergeMon_Have`. It also becomes `send_Arr_[0]` in the message sent to the instantiated `OB_GET_Mergemon_With_Egg` effect. A single letter like `i` strongly suggests a loop counter, but no loop is visible around this code, so I'll call it `mergemon_`. The trailing underscore matches `tier_`, `index_` and `send_Arr_` nearby.

In the 4x skin-mix refresh, `temp_` holds `refSkin[...].S_STAR` and is passed twice to `Get_Color_By_Star`. It is a star rating, so I'll name it `star_`. The 44x block already uses a variable called `star_` for the same purpose, so this keeps the two blocks consistent. I still need to confirm that `star_` isn't already declared in the enclosing scope of the 4x loop. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag a clash. As far as I can tell, the 44x `star_` lives inside its own loop body, which is a separate scope.

`temp_numb_` counts the slots that pass the ownership check across the 44 skins and feeds `Label_numb_Mix_44x.text`. I'll rename it `numb_`. A name like `owned_numb_` would say more, but `numb_` drops the misleading "temp" and still matches the label's name.

I considered deeper cleanup. The `Singleton<DataManager>.Instance.gameData` chain is repeated many times and could be pulled into a local, and the magic number 44 could become a constant. I'm leaving both alone so the change stays a pure rename with no behavioural risk.

Since these are locals, nothing outside the method refers to them, and SendMessage payloads carry values, not names. No other file needs to change. The other thing to check is that every use inside each method is renamed, so nothing is left referring to the old names. In the egg branch, `i` must not be confused with any enclosing loop variable, and the compiler will catch any use I miss.

No new test is needed, but a quick manual check should confirm that nothing changed. Hatching a rare egg should still decrement `Rare_Egg[index_]`, unlock or stack the same Mergemon, and show the get-effect with that index and 1. The skin-mix panels should show the same frame colours, and the label should still show the same count followed by " / 44".